The web browser view has code that is harder to read than it should be. The inset calculation names its screen-to-canvas scale factor `helper` and wraps `Canvas` in an unneeded cast. The Url callback is called `OnUrlChanging` even though it runs after the value has changed. Names should say what the code does, without changing how it behaves.

The web view computes its top and bottom insets in two places. One is `OnInsetsForScreenOreitation`. The other is the setup path inside the Url callback, because the orientation callback fires only when the orientation changes. Both divide `UniWebViewHelper.screenHeight` by the canvas RectTransform's height and multiply that ratio by the header and footer heights. The ratio is stored in a variable called `helper`, which hides that it is a scale factor. The canvas is also cast to `Component` before `GetComponent` is called. That cast is probably unnecessary, since `Canvas` already exposes `GetComponent`, but I'll confirm it compiles cleanly. The callback tagged `[PropertyChangedCallback("Url")]` is named `OnUrlChanging`. It reads `Context.Url` and loads it, so it runs after the change, and "Changing" misleads.

I'll rename `helper` to `scale` and drop the cast in both places. I'll keep the two copies in step rather than pulling them into a shared method, so the edit stays a pure rename. I'll rename the callback to `OnUrlChanged`. I'll do the same for the Content callback in the toast view so the naming stays consistent. Dispatch is driven by the attribute, probably not by the method name, but I still need to check that nothing looks these methods up by name. A quick manual check should show the insets and the toast behaving exactly as before.